The dialog-opening helpers in UIPopupDlg store the fetched component in a local variable and then return it on the next line. That extra step adds noise and nothing else. Tidy these helpers so they read cleanly, with no change to what callers get back.

Both OpenDlg and OpenDlg_no_attach create the dialog object through ResUtil.CreateGameObject. OpenDlg parents it under attachUI's transform. The no-attach version places it at localPosition (0, 0, _z). Each then assigns go.GetComponent<type>() to a local named dlg and immediately returns that local. Nothing else reads dlg, so the variable only adds a line. I'll return the GetComponent call directly in both places. The object creation and positioning stay exactly as they are.

Behaviour should not change. If the component is missing, GetComponent still returns null, just as dlg would have. Callers get the same reference either way, so no call sites need updating. The other files that change with this one probably make similar cleanups, but I'll check them separately. A test that opens a dialog and checks the returned component, and a null return for a prefab without that component, would pin this down. No new tests are needed for a pure refactor.